When a character-level challenge reveals a new hero such as the Monk, the player is never told. Character select should announce the reveal once, and the completed challenge should then be dropped from the saved game so the announcement does not come back on later visits.

Right now completing the Monk's level challenge marks him revealed in the Save and fires the analytics events, but nothing shows up on screen. Save's method for clearing completed challenges already collects and removes them. However, removal does not set hasSignificantChanges, so probably nothing forces a write, and the cleared challenge could still be in save.dat on the next load. I want CharacterSelectScene to call ClearCompleteChallenges on load and show each reward's GetDescriptionString through NotificationPanel.ShowMessage, skipping rewards that return null. In Save, a nonzero RemoveAll count should set hasSignificantChanges.

I am putting this in the scene rather than at challenge completion because the player sees character select next, and that is where the other notifications are already queued. The test should load scene 1 and run the engine for a while. It should then assert the exact notification text "New hero revealed: <color='#44ee44'>Monk</color>!". It should also deserialize save.dat and check that GetCharacterRevealChallenge for Monk comes back null, which proves the message is shown only once.